The genetic optimiser crashes on small populations. When one of the three subsets handed to the function that builds the next generation comes in as Nothing, or the subset meant for crossing over and duplication holds only a few individuals, the crossing or duplication step reads past the end of the array. The run then dies with an index error. A generation should still be produced in these cases: an empty bucket should count as empty, and crossing should only pair individuals that exist. The portfolio builder relies on the optimiser with any population size.

Right now the function counts the new population only from the subsets that are not Nothing, but later work on SubSet3 assumes it exists. The crossing loop runs i from 0 to CrossCount in steps of 2 and touches SubSet3(i + 1). Because an odd CrossCount is bumped up to even, the last pair is (CrossCount, CrossCount + 1). On a small subset, CrossCount + 1 can exceed SubSet3's upper bound. The duplication loop then runs from CrossCount + 1 to DuplicationEnd, which is Int(1.5 * CrossCount), and nothing ties that to the array's length either.

I want each loop bounded by the array itself rather than by reworking how CrossCount is derived. Other code probably leans on CrossCount, and the comments' worked example should stay true. So the crossing loop stops at the smaller of CrossCount and upper bound minus 1, which keeps it to complete pairs: upper bound 0 crosses nothing and upper bound 2 crosses only (0,1). The duplication loop stops at the smaller of DuplicationEnd and the upper bound.

For a Nothing subset I turn it into an empty Individual array at the top, so the later code never has to special-case it. One side effect I still need to check is the counting: it adds GetUpperBound(0), and an empty array gives -1 where Nothing used to add nothing, so I must see how TotalIndividuals is used further down. Tests should cover Nothing subsets, SubSet3 with upper bounds 0 and 2, and the upper-bound-20 example, which must still cross indices 0..13.